The label cells in this view draw their black border with a hardcoded thickness of 2. Elsewhere the view uses a shared border width, so the cell borders can drift out of step. The cells should follow that shared width, so a single change updates every border consistently.

The cell template wraps a white, centred Label bound to "Content" inside a black StackLayout. The black shows around the label only because the StackLayout has a Padding of 2. That literal 2 acts as the border thickness, but it is disconnected from the BORDER_WIDTH value that is probably already defined in this class for other bordered elements. If someone changes BORDER_WIDTH, these cells keep their 2-unit border and look inconsistent.

I will set Padding to BORDER_WIDTH and leave the rest alone: the black background, Spacing 0, the 5-unit margin and the label styling. I won't add a separate constant for cells, because the goal is to keep one source of truth. I still need to confirm that BORDER_WIDTH is in scope here and that its type converts to Thickness the way a numeric literal does. If its value isn't 2, the cells will look different, which is intended. A visual check should confirm that the cell borders match the view's other borders.